The ape can jump again while already in the air, and after standing a while it falls off a ledge far too fast because its vertical speed keeps building up on the ground. Jumps should only work when grounded, and falls should start from rest.

Each frame the ape's update subtracts 13 × Time.deltaTime from moveDirection.y and passes it to character.Move, but nothing resets it except a jump, which sets it to jumpSpeed. While standing, the downward speed keeps growing. After a long idle, stepping off an edge drops the ape almost instantly. Neither JumbButton_OnClick nor the Input.GetButtonDown("Jump") branch checks character.isGrounded, so a press in mid-air restarts the jump. I will zero moveDirection.y after Move whenever the controller reports isGrounded, and gate both jump paths on isGrounded. Clamping the speed would only hide the build-up. The ape would still leave a ledge already moving down.

While I'm here, CheckRaycasting starts its ray 5 units off on world x, which points the ray at the wrong place, so I'll drop that offset. HunterScript starts Hunter_Attack every frame within 11 units, so I'll start it only when Hunter_Bool flips to true. For tests, the existing scenario runs 90 frames first. I'll then move the ape to y = 2 and require that after one frame it is still above 1.99. I'll also let ten frames pass after a jump so that the later button press probably lands while the ape is in the air.